On the home scene, the main character's white flash does not play; it sits there as a still. The experience counters also hold only four digits, so past level 10, when values reach 99999, they cannot show them. The flash should animate, and the counters should show five digits.

In the scene setup, the main character's Anime2 object is created switched off and typed as a plain Animation. Nothing gives it a clip, so the flash never plays. Anime1 gets the same bare treatment. I leave Anime1 alone and change only Anime2, the flash, using the Anim helper on the object Off returns. I give it a "default" clip at speed 3 so the white picture switches faster and faster. It stays off at the start, and it stays wired into MainCharacter through the same "White Anime1 Anime2" list. In the parameter frame, Numer and Denom are built with four digit slots. Values past level 10 reach 99999, which needs five, so both become 5.

The new home tests drive fans, hearts and the counters. A test should show ParameterFrame after exp is gained and check that all five digits render. It could also check that Anime2 has a playable "default" clip once MainCharacter turns it on. I still need to confirm that the Num helper lays out five slots within the frame.